The column-drawing tool no longer builds. The shared helpers it relies on for column outlines and for appending columns now take one more trailing argument. These are the custom-area outline builder, the corner-point builder for standard column shapes, and the routines that add a polygonal or round column. The tool's calls still pass the old argument lists. It needs to compile against the updated helpers while working exactly as it does now for interactive drawing: trace-point snapping, the live preview, and placing custom, polygonal and round columns.

The column tool reaches the shared helpers from several places. The trace-point routine builds the outline of the current component type at the cursor so it can cycle snap points through it. It calls ZDYAreaClass.GetZDYgraphy for custom areas and GraphySizeClass.GetPolePs for everything else except type 80, which returns the cursor point. The preview routine builds the same outlines so the rubber-band shape can be drawn; there type 80 jumps to the Cir label. The placement routine builds the outline, rejects it with "柱重合！" if IsPoleOver finds an overlap, and otherwise opens a step with CadObj.NewStep and calls ApendPole. The round-column branch ends in ApendArcPole with half the mapped diameter.

All of these currently pass the argument lists the helpers used to accept. Those helpers now expect one more trailing value, so each call site here breaks. The same thing shows up in the cap tool, which now passes -1 to GetZDYgraphy and GetDJCTPs. The DoorClass drops its shared MCNO1 and MFCNO, whose comment says GetRealCNO and GetRealFno turn them into the real layer numbers of a given sheet. So the new argument probably tells the helpers which sheet or context to work in. I still need to check each helper's new signature to confirm what -1 means to it. What matters here is that interactive drawing should not ask for anything beyond the current default.

I pass -1 explicitly at every one of these call sites. Another option is to make the new parameter Optional in the helpers so old call sites compile unchanged. But the cap tool already passes -1 explicitly. ApendDJCT in that tool is also already called with a trailing -1, which fits a convention of spelling out the default. Keeping the caller explicit makes it obvious, when reading the tool, that it is asking for the default behaviour and not some particular target. It also keeps the helpers' signatures strict, so a forgotten call site fails to compile instead of quietly taking a default.

Nothing else in the flow should move. The modulo cycling of trace counts keeps its current arithmetic and comments. That is Count + 1 for custom areas and refPt.Length for polygonal corners, including the quirk that corner 0 is never offered. The type 80 branches still return the cursor point or go to Cir. IsPoleOver is still checked before CadObj.NewStep, so a rejected column leaves no step behind. I touch only the argument lists so none of this shifts.

Other files need the same treatment, and I still need to track them down. The cap tool's calls are already being updated. I also need to find every remaining caller of GetZDYgraphy, GetPolePs, ApendPole and ApendArcPole. Related call sites elsewhere now go through the owning class, such as DBOperationClass.GetPubId, GraphySizeClass.GetDoorWidth and DBOperationClass.GetLayPenCode. Those need to compile too before the build is clean.

A test should place a custom-area column, a polygonal column and a round column at known points and angles. It should compare the stored outlines and pen or layer assignment with what the tool produced before. It should also check that repeated trace counts cycle through the same snap points and that the preview shape matches the placed one. Placing a second column on top of the first should raise the overlap message and leave the undo history unchanged.